The data-request wrapper in KNmCoradBD has noisy code: redundant casts to object on the service call results and a fully qualified exception type name in the timeout handler. Tidy it so it reads cleanly while behaving exactly as before.

The method returns the result of com.AS_DataRequest(ProviderName, lParam) wrapped in an explicit (object) cast, and it does this in two places: the normal path and the retry after a CommunicationException, where InicializaServer() is called first. The method's return type is object, so the cast adds nothing. Any service return value converts to object implicitly, and a value type would be boxed the same way with or without the cast. The TimeoutException handler writes out System.Runtime.InteropServices.COMException in full, which clutters an otherwise short line.

I will drop both casts and shorten the exception to COMException. The message, which is the exception type's full name followed by Message, stays identical, and so does the no-retry behaviour on timeout. The short name compiles only if System.Runtime.InteropServices is already imported in this file, so I still need to check the using directives and add one if it is missing. Nothing else in the file needs to change. Since behaviour is unchanged, existing tests should pass as they are. Any test should confirm that a timeout still surfaces as a COMException with the same message.